Across the BattleSystem code, local variables and fields have vague or misspelled names, like "rst", "ret", "condtions", "conditin", and "_attackRang". This makes battle logic harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In this file, CreateInstance builds a SkillCastEffect and stores it in a local called "rst". It sets OverridePos and UserIsSelf through an object initializer, then adds an instance of each entry in Skills and returns the object. "rst" says nothing about what it holds. I'm renaming it "instance" because that matches the method's purpose. The other files in this cleanup follow the same pattern: "ret" becomes "hpRatio", "hpSum1" becomes "enemyHpSum", and the misspellings are fixed.

The local is private to the method, so nothing outside the file is affected, and the logic stays exactly the same. I'm deliberately leaving public or serialized names alone. The AttackRang property keeps its spelling, and so does the eUseSkillCondtionType enum, because callers or data may depend on them. The public EnemyRoleHP field is different: it is now "condition", so every object initializer that sets it has to use the new name. A build is the main check here. Any test that compares the skills produced by CreateInstance should still pass.